Several tests in this suite each boot a full game run only to check one small thing that another test's run already passes through. That makes the suite slower than it needs to be and spreads related checks across places. I want these redundant runs gone while keeping what they actually check. The level popup's English number and name should be checked by a test that already reaches that popup. The fact that chips destroyed with pooling off no longer count as "still destroying" should be checked by the existing pooling-off test.

Right now TheLevelPopupShowsTheLevelsNumberAndNameInEnglish starts from GameRun.Won(), clicks YouWin/Continue and waits for LevelSelectedPopup/Play, all to read two TMP_Text fields. Another test already walks from a win to level 2 being selected with the avatar on its marker, so the popup is up at that point. I'll move the two "Level 2" checks there and drop this test here. That file will need the TMPro using. Separately, WithPoolingOffTheDestroyedChipsLeaveTheBoardAndLevelOnePlaysToItsEnd turns pooling off through the config string and then plays two swipes with a 10000-frame budget until YouWin. The pooling-off score-bubble test just above it already sets up the same pooling-off state and reaches a match.

Instead of keeping a second long run, I'll add one condition to the existing pooling-off test: after the score bubble shows up, Board.Active.DestroyingChipCount must drop to 0 within 300 frames. This goes before the Engine.Errors check, so errors thrown while destroying chips still get caught. This is the real point of the removed test. If a chip is destroyed rather than recycled and never leaves that count, the board would stall. I'm knowingly giving up the "plays to YouWin" part. A zero count is the direct cause that the longer run only showed indirectly.

The other test files get the same pruning. The MaxLevel check after YouLose moves into the existing retry test, which already plays that loss. I should make sure each moved assertion runs at a point where its state really holds, for example that the popup exists when it is looked up.